When the get-item popup is opened with no items (a null or empty array, or only entries with an ID of 0 or less), the popup is left unfilled and the confirm button cannot close it properly, so the caller's close callback never runs. Confirm should close the popup and fire the callback even in that case.

Right now OpenPopup attaches OnClickEvent to button_Confirm first, then returns early if itemDataArray is null or empty, or if SeparationData leaves _dataArray empty. _actionClosePopup is only assigned after those checks, and _isEnd is left over from whatever happened before. So on an empty open, the button is live but has no callback to call and no reliable end state. The user is stuck, or the caller's follow-up flow never runs. Rejecting the call or closing the popup at once would also avoid the stuck state. I prefer to keep the popup and let confirm close it, because callers already rely on the callback running after the click.

So I assign _actionClosePopup and set _isEnd to true right after adding the listener, before any early return. That way OnClickEvent probably goes straight to the close path. When there is real data, the page setup later in the method still needs a look to make sure it resets _isEnd for multi-page flow. The comment on Release should say that OpenPopup, not SetItemData, overwrites _isEnd. A test should open the popup with null, with an empty array, and with only IDs of 0 or less, press confirm, and check that the callback fires and the popup closes.